The plant-clip panel's plant and stake readouts call a helper with a short, unclear name, pgp. I want both to use a helper whose name says what it produces: the reference lines for each role. The goal is that the readout code reads plainly. Behaviour must not change: with no source there are no rows, and the rule notice still shows.

Right now the "plant-readout" and "stake-readout" blocks fill their rows from pgp(source, "plant") and pgp(source, "stake"). When source is null they use an empty list instead. In both cases they attach an Info notice built from the matching PlantClip rule text, plus any detail notices. The name pgp gives no hint that it yields reference lines for a given role. I'm replacing both calls with PlantClipReferenceLines, which fits the PlantClip prefix the rule text keys already use. The arguments, the .ToList() and the null-source branch stay as they are.

I still need to check that PlantClipReferenceLines exists with the same signature and return type as pgp. I also need to check whether pgp has any other callers, so I know whether to rename it or route it through. A test should confirm that each role still yields the same rows as before. It should also confirm that with a null source both readouts have empty rows and still show the rule notice and the detail notices.